The project control calls the radar manager through names that disagree with how the rest of the code refers to the same operations, and those names misdescribe what the calls do. The same radar manager calls should read the same everywhere, under names that say what they actually check or do, so readers are not misled about behavior.

In ProjectControl, CheckGridRefresh bails out when HasRadarData is false, StopRefresh calls CancelDownload before disabling refreshTimer2, and the refresh start path calls PrepareGridLayer(true, out gridLayer, out gridShapes). Other callers, such as the rainfall batch writer and the radarDataManager caller in the PCSWMM namespace, reach the same grid-layer call through an unclear method_75, and it is being named TryGetGageLayer there. The local names describe the wrong thing: the guard probably checks whether a shape file is configured rather than whether radar data exists, and the stop call probably only asks the worker to stop, which fits the comment that the worker may still be busy afterwards.

I am using the manager's single set of names, HasShapeFile, RequestStop and TryGetGageLayer, instead of keeping local aliases, because two vocabularies for one API is the problem. This is a rename only. Arguments, out parameters and the surrounding timer and playback logic stay as they are. I still need to check for other callers using the old names. The build catches any I miss, and the existing refresh start, stop and grid-check behavior should work as before.